Flipping a settings toggle currently does nothing on its own: the menu only reacts when the caller also calls the menu's Toggle handler by hand. The headless console's "toggle" command and the tests both do this. Toggles should notify the menu whenever their value changes, the way UI toggles normally do, so the gender choices and expand/reduce groups stay consistent however a toggle is flipped.

Today the headless Click helper sets isOn and then calls menu.Toggle itself. The menu test does the same unless a name starts with '+', which only flips isOn. The gender cases rely on that prefix to set up state without running the handler. That makes the handler something callers must remember, so it can be skipped. I want Scenes to subscribe each created toggle's onValueChanged to menu.Toggle when it builds the settings. The Toggle type probably needs an onValueChanged callback that its isOn setter fires; that needs checking in the other files. Once that is wired, Click drops its menu parameter and the test drops the '+' handling.

Now that handlers fire in cascade, MenuScript.Toggle must tolerate the side effects of its own writes. When it switches other gender toggles off, each of them re-enters the handler with isOn false. The branch that turns off togglePartial + 2 would then knock out Gender2 even when Gender2 was just chosen. So that branch should skip "Gender". The tests should check that the gender toggles act like radio buttons for every ordered pair of two clicks: the last clicked toggle is the only one on. The existing Expand/Reduce cases must keep passing.